Several local names in the question-splitting code no longer describe what they hold, and that makes the reference-answer and word.xml update paths hard to follow. The value returned by FindReferAnswer is called `num`. The alias_code element is built in a variable called `auth`, with a comment calling it a permission node. The root's child list is called `root`, and `real_course_code` is just a copy of `aliasCode`. I want these renamed or removed so the code reads honestly. The XML output and the splitting behaviour must stay exactly the same.

In this file, `num` holds what `ReferAnswer.FindReferAnswer(reAl, filePath)` returns and is only passed on to `SeparateReferAnswer`. The name says nothing about what the number is. The value appears to be a count of body elements that marks where the reference answers begin, so I'm calling it `bodyElementCount`. I still want to look inside `FindReferAnswer` to make sure that is really what it returns, because a wrong name would be worse than a vague one. The neighbouring comment that mentions "num" has to change with it.

When the `subject` root is built, the `alias_code` element is stored in `auth`, and the comment above it says it adds a permission node. The element is a question-type alias, not a permission, so both the variable and the comment are misleading. I'm renaming it `aliasCodeElem` and rewriting the comment. The element name "alias_code" and its InnerText stay the same, so the generated XML does not change.

In the word.xml update, `root` is actually `xdoc.DocumentElement.ChildNodes`, and the code sits right next to `m_xmlRoot`, which is the real root. Calling the list `rootChildren` removes that confusion. The loop still visits only the direct children, as the comment says. `real_course_code` is assigned from `aliasCode` once and never changed, so I'll pass `aliasCode` straight to `ResultExtension.CreateQuestionXML` and drop the alias. That is a change in name only. Shortening `m_xmlRoot` or the other `m_` names would widen the change without making anything clearer, so I'm leaving them as they are.

This fits a wider naming cleanup. In RulesSubjectChild, the `ref string isUncertain` parameter actually carries a type code, so it becomes `resolvedType` in `SplitSubjectChild`, `SplitSmallSubject` and `SplitSmallSubjectNoFind`, along with their XML doc comments. In the topic-slicing code, the `new TopicInfo()` and `new SubjectInfo()` allocations that were immediately overwritten get folded into single declarations. In the other-question code, `iDoc` and `idoc`, which differ only in case, become `saveDir` and `imageBaseUrl`. No behaviour should change anywhere. The right test is a regression check: run a sample document with reference answers and one without, and compare word.xml and the per-question XML byte for byte against output from before the change. The `alias_code` value, the `questionUrl` entries and the `d_doc_id` attributes are the parts most worth pinning.